Saving and exporting have three problems. When no export path is given, building the default file name (creating the export folder, reading the first timestamp) happens before the error handling, so a failure there escapes instead of being reported like other export errors. Saved configurations store reference traces from a shared vertex clone rather than each channel's own reference data, so the wrong or missing traces come back on reload. The module config block is written at its full maximum size instead of its actual length, which can corrupt the settings after it. Saves and exports should be faithful and fail cleanly.

In the export routine, when path is null or empty, the code makes sure exportFolder exists, copies exportEngine.FileFormat into fileFormatClone, and builds a name from new DateTime(timestamps[0]). All of that runs before the try. Directory.CreateDirectory can throw, and so can indexing timestamps, and those exceptions skip whatever the try's handler does for other export failures. I'll move the whole default-path block to the start of the try without changing its logic, so the file name format, the InvariantInfo formatting and the fileFormatClone assignment stay the same. The sibling export routine in the other instrument file has the same shape and gets the same move.

In SaveConfig, the reference-trace loop runs j from 0 through refLength inclusive and writes X, Y, Z from refCloneVerts[j], while the color comes from channelGroup.channel[i].refColor[j]. refCloneVerts relates to the locked refBufferClone, which is created once on the first recalled trace. It is not per channel, so every channel with a reference probably saves the same or stale vertices. The channel already keeps refX, refY and refZ next to refColor, so writing from those makes each record consistent with its own color and with the channel being saved. With that, the comment in the recall path saying refCloneVerts is what SaveConfig writes is wrong and needs trimming. The j <= refLength bound stays; whether the ref arrays are sized for that inclusive index still needs a look.

For the config stream, configStreamData is sized daqSettings.configStreamMaxLength and only length bytes are read into it, yet the whole array is written. Everything past length is padding, and the custom application settings that come next are probably shifted for any loader that expects only length bytes. Writing with an offset of 0 and a count of length fixes that. I don't know if length is written just before this; I'll check the loader matches.

Tests: an export with no path and an unwritable export folder should hit the normal error handling. A config with two channels holding different reference traces should round-trip each trace exactly. The saved file size should grow by the real config stream length, and custom settings that follow it should reload intact.